The ad hoc delivery "enter order info" controller no longer lines up with the current enum definitions, and other files are being brought in line the same way. It tests the trip-number setting against a tristate value that is no longer the "off" state. It also stamps the wrong document type on the order info: a branch holder should produce a branch transfer and any other holder a delivery. The trip row and the restored trip should follow the setting's hidden state, and orders should carry the right document type, so downstream processing treats them correctly. The file also has an import it does not need.

Today the controller decides whether to show the trip row, and whether to copy the saved `TripNumber` back into state, by comparing `deviceConfig.HandoffCollectTripNumber` against `FeatureTristateOptions.Disabled`. The "off" value of that tristate is `Hidden`, alongside `Optional` and `Required`, so both checks need to compare against `Hidden`. `IsTripRequired` already compares against `Required` and stays as it is. The comment about restoring the saved trip only when collection is enabled still reads correctly once the comparison names the hidden state, so I keep it.

The bigger concern is the document type set when the order info is built. Right now `IsBranch(selectedHolder.MId)` picks `DocumentTypes.Delivery` for a branch and `DocumentTypes.Order` otherwise. An ad hoc delivery to a branch is really a branch transfer, and to anyone else it is a plain delivery, so the mapping should be `BranchTransfer` and `Delivery`. This changes what non-branch orders get tagged as, not just a name. It is probably worth checking whatever reads `DocumentType` off this info, such as pricing, printing or the sync payload, to make sure nothing still expects `Order` there. I am keeping the `IsBranch` test as the deciding condition rather than inferring the type from something like `UseInvoiceRepository`, because holder kind is what separates a transfer from a delivery.

The `Infrastructure.Extensions` import looks unused here, and the same cleanup happens in sibling files, so I drop it and rely on the build to confirm. A test should check three things. With the setting `Hidden`, `ShowTrip` is false and the saved trip is not restored. With `Optional` or `Required`, the saved trip is restored. A branch holder yields `BranchTransfer` and a customer holder yields `Delivery`.